Nothing shows on the map when the hero's HP or combat power changes. Losses, heals and power shifts pass silently, so players cannot see damage taken, healing received or the effect of gear and level changes. We want an HP change to float a number over the hero, with losses and gains shown differently. We also want a power change to pop up an old-to-new display in the UI.

Today DisplayObjectPlayer is the display object for a ghost on the map, and mIsMain marks the hero's own. It has no way to show a floating number or a power change. The map display is being hooked to InterClient's messages: an HP message (16145) and GATE_SMYTOTALINFO. Its handlers probably look up the hero's object and ask it to show the change, so the object needs two entry points, one for an HP delta and one for an old and new combat power.

For HP I pick the prefab by sign: MainCutText for a loss, AddHpText for a gain. The object is parented to the player's transform so it rides above them. I set the label and the RisingText type, then play it. A loss already carries its minus sign, and a gain gets a "+". A zero change shows nothing. The power animation belongs to the UI, not the world, so I parent it next to Global.mRTAnchor and let PowerAnimation.Init take both values. A test should pin down the zero early return, the prefab and sign chosen for each direction, and the label text.